DataPrototypeInSystemInstanceRef's context data prototype reference has no typed marker for the elements it may point to, while its sibling references, such as the context port reference, do. The domain model should type that reference's allowed targets consistently, so the instance ref can be modelled and checked like the others.

The subtypes holder for DataPrototypeInSystemInstanceRef already declares marker interfaces for its references, IContextPortRef for example, each a generated partial interface deriving from IReferrable. The context data prototype reference has no such marker, so there is nothing for its allowed target elements to implement and nothing for the reference property to be typed by. I am adding IContextDataPrototypeRef next to IContextPortRef, following the same pattern: a partial interface deriving from IReferrable, with the GeneratedCode attribute and a summary in the same wording. I use a marker rather than typing the reference as plain IReferrable because that keeps the allowed targets restricted in the same way as the sibling references.

The interface is partial and empty. The data prototype classes that may be targets probably still need to declare it, and the reference property on DataPrototypeInSystemInstanceRef probably needs to use it; both need a look. Other marker interfaces, such as ITemplateTypeRef for CppTemplateArgument, are being added in the same pass. A test should check that a valid data prototype is accepted as the context data prototype, and that an element that does not implement the marker is rejected.